The loopback device list in LoopbackControl must keep working now that StreamingDeviceInformation lives in another namespace and wraps raw audio device records. Enumeration should still offer every streaming device except those belonging to this audiometer, so it never records its own output.

EnumerateDevices calls StreamingDeviceInformation.Enumerate(false) and then drops the devices that match this hardware, optionally adding a "none" entry. That type now lives in Interfaces.AudLibrary and is built on CPixAudioDevice pointers held by one device list for the whole process. So the import has to come in or the name will not resolve. The rest of the body probably touches pointer-typed members, for example creating the "none" entry with a null device pointer, and that needs an unsafe context. I will mark the whole method unsafe instead of wrapping single statements in unsafe blocks. I also rule out adding a safe factory to the info class, because that would widen another file for one caller. Whether the project already allows unsafe code still needs a look.

Matching stays case-insensitive substring containment. An empty hardware id matches nothing, and the "none" entry has a null HardwareId, so it is never removed. A test should check four things. A hardware id like "USB\VID_0D8C&PID_0012" excludes a device whose id extends it with "&MI_00…". Matching ignores case. An empty id excludes nothing. addNone still yields the none entry.